Generated wormhole defender fleets are charged against their budget with a weight per cannon and per ship that differs from the weight the wormhole NPC capacity count later gives the same units. The budget and the reported capacity therefore disagree. Generation should charge each unit exactly what the capacity count charges for its type and research level.

Right now, once a cannon or ship type gets a random research level, the generator sets its weight to the start weight times the bonus of that level from ResearchTable (Defence1 or Attack1 offset by the type index), divided by 100. CountWormholeNPCCapacity_Generated probably weighs units another way, so the cap on the rest of the fleet is applied with a different scale than the one used to count the finished fleet. I don't want a second copy of the formula that can drift again. Instead I'll take the weight from the same per-unit helpers the capacity count relies on, CountWormholeCannonWeight and CountWormholeShipWeight. I still need to confirm that those helpers exist with these signatures and match what the count does.

The helpers take the enum, so the index is converted with +1, the same mapping the code already uses in defenderShips.Add((ShipType)(randShip + 1)). Research level 0 has to stay valid. A test should generate fleets across several levels and check that the summed charged weight equals what the capacity count reports.